Bulk price editing on the matrix tabs does not work as expected. For the price, distribution and limitation matrices, applying a value (add, replace or multiply) to the selected cells either does nothing or lands on the wrong cells. The action availability check also seems not to see the selection. The edit should reach the selected grid on whichever matrix tab is active, change exactly the cells the user selected, ignore the length columns, and mark the file as changed for every matrix, so the save prompt and saving pick up the edits.

Right now the handler picks the target grid by asking a container on ParentAptfileUserControl for a named element. For the price matrix it asks tabControlPriceMatrices for "dataGridProductDiameterPriceResult". For the distribution matrix it asks dataGridProductDiameterDistributionResult for an element of that same name. For the limitation matrix it asks priceDGProductDiameterResultGroup for "dataGridProductDiameterLimitationResult". HasSelectedCells repeats the same lookups. Those names look like the outer controls themselves rather than the DataGrids inside them. So the lookups probably return null or something that is not a DataGrid, and both the edit and the check stop at the null guard. I'll point each lookup at the control the tab hosts and ask for its inner grid: "ValueGrid", "MatrixGrid" and "AssortmentLimitationDataGrid". The names need a quick check against the XAML of those controls.

The code comment says this mapping must stay the same as in HasSelectedCells, so I'll change the handler and HasSelectedCells together. I'd rather keep this explicit per-tab mapping than resolve the grid through the tab control's name scope. The per-tab mapping already carries the RunPhase for each matrix, and it stays easy to read.

Once the grid is found, the column mapping is also wrong. The switch uses item.Column.DisplayIndex + 1, so position 0 maps to Cell1. But the grid's first two columns show the row's LengthClassMinLength and LengthMargin. That means a selected value column edits a cell two positions to the right, and the length columns themselves map to Cell1 and Cell2. Shifting to DisplayIndex - 1 maps positions 2 to 41 onto Cell1 to Cell40. Positions 0 and 1 become -1 and 0, which match no case, and so do positions from 42 up. The mapping still follows on-screen position, so a user who reorders columns edits whatever now sits there. Keying off the column's binding would fix that, but it is a bigger change, and I'll only note it in the comment.

Skipping columns now matters, and that exposes a carry-over bug. matrixCellValueInfo is declared outside the loop and never reset. If a length column is selected after a value column, the switch leaves the previous cell's info in place, and the later apply step probably edits that earlier cell a second time. Resetting it to null at the start of each iteration fixes this. I assume the code between the switch and ApplyPriceToCell skips a null info, and I should confirm that while I'm there.

HasChanges is only set inside the RunPhase.Running branch today, so edits to the price and limitation matrices never mark the file dirty. I'll set HasChanges for every matrix after the loop. Only the Running matrix still triggers SelectedProduct.SetSalvageValueSet, once after all cells are edited, as before.

Tests should pin the behaviour down. On each of the three tabs, a selection should resolve to a non-null grid, and HasSelectedCells should return true. Selecting the column at DisplayIndex 2 should edit Cell1, and 41 should edit Cell40. A selection that includes a length column plus a value cell should change only that value cell, with no double application. Rows that are not a MatrixValueRow should still be skipped. HasChanges should become true after editing the price and limitation matrices. SetSalvageValueSet should still run only for the distribution matrix.